Changing from one full-screen view to another happens abruptly. The old views are destroyed and the new scene appears with nothing covering the gap. Full-screen changes should go through a loading screen, configured in the flow definition: it covers the screen, the old views go, and it uncovers the new view once that view is displayed. Popups and the very first view should not use it.

Views also cannot name a meaningful action and let the flow definition decide that it simply closes the popup. Such actions should close the top view exactly as CLOSE does.

Right now `TriggerAction` treats only the literal `CLOSE_ACTION` as a close. Every other action is resolved through the definition to a target view. If the target is a popup and a view is open, the current view loses focus and the new one is loaded on top. Otherwise every view in `m_Views` is destroyed, the list is cleared, and the target is loaded at once. When the view reports it is displayed, `IsBusy` is cleared and `m_OnDisplayed` is invoked. Nothing covers the screen during a full replacement, which is why the switch looks abrupt.

For the close case, I want views such as the age gate to fire named actions like its success action or its close action key. The definition then decides what each one does. So the close branch should fire when the action is `CLOSE_ACTION` or when `FindTarget(currentKey, actionKey)` resolves to `CLOSE_ACTION`. Everything after that is unchanged: the parameters go to the view beneath, which gains focus. This keeps closing in one place. The alternative is to have each view check the definition itself, and that would spread flow knowledge into views.

For the loading screen, I'll read an optional `LOADING_SCREEN` entry from the definition in `Awake`. I take the first type its components name, load the prefab from the usual `Views/{key}/{type}` path, instantiate it, and keep it inactive. The first component has to be a `LoadingScreen` for the cast to work. That is a requirement on the definition, and it's worth a note. The loading screen is kept outside `m_Views`, so destroying views during a replacement never touches it.

I'll split the old tail of `TriggerAction` into two steps. `OpenView` loads, keys, registers and initialises a view. `ReplaceViews` destroys everything and then calls `OpenView`. The popup path calls `OpenView` directly. A full replacement with an existing current view and a configured loading screen calls `Show`, passing the parameters and a callback that runs `ReplaceViews`, and sets a flag. In every other case `ReplaceViews` runs immediately, as before. That covers the first view and a definition without a loading screen. When the view reports displayed and the flag is set, I clear the flag and call `Hide`, which clears `IsBusy` only in its completion callback. That keeps the manager busy, so input and further actions are held off, until the new view is fully uncovered. The semantics of `Show` and `Hide`, and of their callbacks, still need a look in the loading screen class itself.

One ordering detail matters. `m_OnDisplayed` is still invoked straight after `Hide` starts, not after it finishes. Callers waiting for the display callback will therefore run while the loading screen is still fading out. That seems acceptable, but it should be checked against callers that expect `IsBusy` to be false at that point. The age gate docs and call site also need to describe the new actions. The flow definition has to map FAILED and CANCELLED closes to CLOSE and add the loading screen entry.

Tests should pin down several behaviours. An action mapped to CLOSE in the definition closes the top view and passes its parameters beneath. A popup never shows the loading screen. The first view opens without it. Without a definition entry, behaviour is identical to today. With one, the old views survive until `Show` calls back, and `IsBusy` stays true until `Hide` completes.